The main window's code uses odd, unclear namespace aliases ("Ch" for the WPF primitives namespace and "I3" for interop services). These make the file harder to read. Switch to ordinary namespace imports so readers don't have to decode the aliases. Behaviour should stay exactly the same.

At the top of the file, System.Windows.Controls.Primitives is imported under the alias Ch and System.Runtime.InteropServices under I3. The GPU benchmark context menu then sets its placement as Ch.PlacementMode.Bottom. The short aliases say nothing about what they refer to. Plain using directives let PlacementMode be written directly, which fits how the other namespaces in the file are imported.

Replacing the aliases with normal imports brings in every type name from both namespaces, so I have to watch for ambiguity. That risk mainly applies to Primitives, which holds types like Popup, Thumb and ToggleButton that could collide with names from other imported namespaces. The file must compile cleanly afterward. I also need to search the whole file for any remaining Ch. or I3. prefixes, such as DllImport or Marshal uses, and rewrite each one, because dropping the aliases breaks them. Nothing changes at runtime, so no test applies; a build that passes with the menu still opening below the button is enough.